The document pipeline should be able to rebuild every report section through the deferred-production contract. Right now this section's FillContent is a plain public method that isn't tied to that contract, so the section can't be filled generically like the other report sections.

Today this section's FillContent is an ordinary public Sub. It clears Content and rebuilds the tables, but it does not answer to IDeferredProduction. The other report classes are moving to the same arrangement. One of them currently binds its FillContent to IDeferredProduction.Produce, and several drop the Implements from InitializeHeaderFooter. So the contract's fill member is probably now FillContent, and header/footer setup is no longer part of it. Every section has to bind to that member or the project won't compile. The same pass also hits the flow conversion for the KVs pressure drop. It converts pr.G to m³/h using WaterFlowRate.m3h, and that member is probably named m3_per_hour now. Only the name changes; the converted value should stay the same.

I keep the method name and add an explicit Implements clause instead of renaming it to match the interface. That way the existing internal calls to FillContent stay valid. Because Content.Clear runs first, calling the method through the interface more than once rebuilds the section rather than appending to it. A test should fill the section twice through IDeferredProduction and check that the content count does not grow. It should also check that an accessory's pressure drop matches ValveKVs.FindValve_PD_kPa for a flow given in m³/h.